The Enemy script keeps several local variables that are assigned and never read: the explosion, tempEffect and smallAgent results of Instantiate. It also destroys targets through a redundant .gameObject access. This clutter gets flagged as unused, hides real warnings and makes the collision code harder to read. I want it tidied up without changing what enemies spawn, damage or destroy.

Right now Enemy spawns effects and small agents with Instantiate and stores each result in a local (explosion, tempEffect, smallAgent) that nothing reads afterward. On a hit, and when it touches a PowerBall, it calls Destroy(target.gameObject). The locals are pure noise, so I can call Instantiate without binding the result. That is simpler than keeping the names with a discard, and it matches how Player already spawns fruitEffect and how I am tidying Agent. Spawn counts and positions stay exactly the same, including the 40-effect loop and the spawnNum loop.

Destroy needs more care. Passing target directly is only equivalent if target is a GameObject. It uses CompareTag and GetComponent, which fit a GameObject, but a Component has those too. If target were a Collider, Destroy(target) would strip only the collider and leave the object alive. So I have to confirm the declared type of target before I switch. A quick check should confirm that a damaging agent and a PowerBall are both fully removed on contact, and that the PowerBall's spawn slot in IsSpawnable is still released.